The modifier-collection code in this file asks the type provider whether a box is wired and whether an operand is pure ladder. It uses a typing mode, Scan, that doesn't match the provider's mode names, and it omits the provider's trailing argument. It needs to compile again and keep its current results.

Right now the code calls `_typeProvider.Wired` once per box and `IsPureLadder` for each operand input. Both calls pass `TypeHandlingMode.Scan` and only four arguments. The provider's modes are being renamed to Embedded, Declaration, PreferDeclaration and PreferEmbedded. Its `IsPureLadder` takes a fifth parameter, `stLegacyBranches`, and the other `Wired` caller already passes one. So these two calls have to be brought in line. Scan does not map directly onto any of the new names. I'm choosing PreferEmbedded (embedded type first, declaration as fallback) because `IsPureLadder` already re-checks its inputs that way, and keeping the top level consistent avoids mixed typing within one tree. The other caller that used Full now uses PreferDeclaration, so the two modes shouldn't be confused.

For the new argument I pass null, because this is a top-level query with no legacy branch set to collect. I still need to check that the provider tolerates null there and doesn't dereference it. A test should cover three cases: a wired box ignores its input modifiers, an unwired box with a pure-ladder operand gets bContainsType false, and any other input still counts as typed.